Turning sound off does not fully silence the intro. The rider's walking sound can start again when the rider moves between patrol points, and the horse's run and jump sounds play no matter what the setting is. With sound off, the walk, the run and the jump should all stay silent.

In `playerautostart`, the walk sound starts with `PlayOneShot`. That ignores `audio.loop`, so the loop never applies, and it leaves the source without a clip. Later the patrol code calls `audio.Play()` without checking `SoundOn`, which restarts the source even when sound is off. `playerauto` has the same gap: it activates `horserunsound` and `horsejumpsound` without checking the setting. I will make the walk sound the source's looping clip, gate every start on `SoundOn`, and activate the horse sounds only when sound is on.

The test scene needs to match this. The rider's `AudioSource` currently has no clip, so the unguarded `Play()` probably sounds like nothing, and the bug would never show in a test. I will give the source its walking clip when the scene is built and point `intro.playerwalksound` at that same clip, so the scene and the script use one clip. The test should wait long enough for the rider to reach a patrol point. It should then check the rider, the horse run, the jump, and the run again after the jump lands, so that `tailTriggerMethod` is also covered.